The server selection dialog sometimes tries to close itself before it is even on screen. When the SQL Server Browser service is stopped, disabled, paused, or running but finds no server name, the user gets an error message and the dialog should then go away. If this happens early, before the form has a window, closing it can fail or leave the caller with a broken form. After the message, the dialog should close cleanly whether it is already visible or about to appear, with no exception and no form left hanging around.

Right now every failure branch of the SQL Server Browser lookup does the same thing: it shows a stop message box, resets the wait cursor and calls this.Close(). That covers a stopped or disabled service, the catch branch, and a running or just-started service that still yields no server name. The wait cursor is also reset once more at the end of the method on every path, and I leave that alone. The trouble is that this lookup can apparently run before the form has a window handle, probably from the constructor or early in setup. WinForms treats Close() on a form without a handle differently from closing a shown form. It likely disposes it, so a later Show or ShowDialog by the caller fails instead of the dialog simply not appearing.

I want one helper that all these branches call instead of this.Close(). If IsHandleCreated is true, the form is live and Close() is correct as it is. If not, I set a flag and override OnShown: after calling base.OnShown, it closes the form when the flag is set. I also considered BeginInvoke, but it needs a handle, which is exactly what is missing. Setting DialogResult only works while the form is modal. Throwing to the caller would mean touching every call site, and the project has no other file I want to change for this. Deferring to OnShown keeps the choice inside the form and leaves the messages unchanged.

Edge cases: the user sees the error message before the form flashes up and closes, which is acceptable because the message box is modal and independent of the form. Several failure branches could in theory set the flag more than once, and that does no harm. If the handle already exists, behaviour is the same as today. The form still appears for a moment before OnShown closes it. I should check whether callers read DialogResult afterwards, since a form closed this way probably reports Cancel. Callers should treat that as "no server chosen".

A test should stop the SQL Server Browser service, open the dialog the way the application does, and confirm that the error appears, the dialog closes, and no ObjectDisposedException or InvalidOperationException reaches the caller. A second case should trigger the failure after the form is visible and confirm it still closes at once. A third case, with the service running and a server name found, should show the dialog staying open.